When the location template builder is given more than one content package, the location query and the layout query return nothing, or only rows for a single package. The package filter is supposed to match a location or layout belonging to any of the selected packages. Both lookups need to match rows from every supplied package id, so that templates from all enabled packages are considered when a sector's location and its layouts are chosen.

Right now both queries bind a single parameter, package_ids, and compare location_package_id (or form_package_id) to it with equality. The value is the output of StringUtilities.JoinAsString(packageIds, " OR "). This probably produces a string along the lines of "1 OR 2". SQLite treats a bound parameter as one literal value, not as SQL text, so the OR never takes effect. The column is compared to that whole string. With a single package the filter may happen to work. With several it matches nothing. That is the bug in both the sector-location lookup and the location-layout lookup.

My fix is to bind one parameter per package id, named @package_id0, @package_id1 and so on from a running count, and build an IN list from those names. Concatenating the raw ids into the SQL would also make the OR work, but it gives up parameter binding, and the code already binds sector_id and location_id. The ids still go through AddWithValue, so their types are kept. The same loop goes in both command blocks. Each block creates its own command, so the parameter names do not clash. This probably leaves the JoinAsString call unused here, and that needs a look.

There is one edge case: an empty packageIds produces "IN ()". It is worth checking whether SQLite accepts that and returns no rows, or whether callers should guard against it. A test should run both queries with two or more package ids and confirm that rows from each package come back. It should also cover a single id, to confirm the earlier behaviour is kept.